Several test classes each define their own private one-line helper that checks whether `show NAME` reports an object as active. Some also define their own helper that reads the text of a TMP_Text. The task test class keeps a private copy of the three-click briefing sequence that the training tests also spell out inline. These copies can drift apart. I want one shared way to ask "is this object active?" and "what does this label say?" from any test, and one shared briefing sequence. That way every test judges activity the same way and a fix only has to be made once.

Today TrainingTests, TaskTests and DemoTests each carry a private static Active(name) that calls Game.Show(name) and checks whether the line contains name + ": active". TaskTests and DemoTests also each have a private Text(name) that returns Game.Find<TMP_Text>(name).text. TaskTests has a private Briefing array of three "click NextButton" steps. TrainingTests writes the same three clicks inline inside StartBriefed. None of this is wrong yet, but it is the same logic copied three times. If the format of the `show` output ever changes, every copy has to be found and fixed in step.

The natural home for these helpers is the static Game class. It already owns Show and Find, and the new helpers are built straight on top of those two. So I'll add Game.Active(name) with exactly the current body, Show(name).Contains(name + ": active"), and give it a short doc comment saying it reflects what `show NAME` reports. I'll also add Game.Text(name) returning Find<TMP_Text>(name).text. That means Game needs a using for TMPro. I considered a shared base class for the test classes instead. A static helper on Game reads more cleanly at call sites, and it matches how tests already call Game.Run, Game.Do and Game.Find. It also avoids forcing an inheritance relationship between unrelated test classes.

The briefing sequence is a little different. It is test data about the Training scene, not a general game operation, so it doesn't belong on Game. I'll make it a public static readonly string[] Briefing on TrainingTests. StartBriefed becomes Game.Run("Training", Briefing). TaskTests then uses TrainingTests.Briefing with Game.Do instead of its own copy. This assumes Game.Run and Game.Do take a params string array after the scene name, which the existing calls suggest. Passing the array directly should expand the same way the inline strings did, but I'll confirm the signatures when I wire it up.

One edge to keep in mind: Active still matches on a plain substring. A name that is a prefix of another, or an "inactive" phrasing, could in principle match oddly. I'm deliberately not changing that behaviour here, because this is a pure relocation and the semantics should be identical. Also, the array is public and readonly, but its elements are still mutable. Tests only read it, so that is acceptable for a test helper.

Then I need to update every call site. In TrainingTests that means the info boxes, the first-floor and exterior maps, the toolbar panels, the warning and the coin highlight. In TaskTests it covers the selectable objects, the question, feedback and hint panels, and the feedback text. In DemoTests it covers the close buttons, timer texts, section panels and percent labels. Each one changes from Active or Text to Game.Active or Game.Text, and the private helper definitions go away. TrainingTests keeps its other helpers (Player, Yaw, Pitch, Size), and DemoTests keeps Get. TaskTests keeps Data. I should check the remaining parts of TaskTests and DemoTests for any leftover calls, so nothing still refers to a removed private helper.

As for verification, the existing tests are the specification. Every assertion should pass with the same true or false outcomes as before, since the helper bodies move over unchanged. The one behavioural point worth pinning down is that StartBriefed with the shared array still leaves the player past the briefing. The training tests that start with StartBriefed and then drive movement already cover that. So do the TaskTests flow that runs the briefing mid-test and the intro test, which clicks Next and checks the info boxes.